In the test harness, pressing a button invokes its handler but does not advance a frame the way a real Unity click would. Tests have to tack "wait 0.02" onto every "press" to see the result. A press should reflect the frame that handles the click, so tests read naturally.

Today the "press" command in Host finds the button and invokes the named method on its script via reflection, then breaks out without running a frame. In a real Unity session the click is delivered during a frame, and that frame's Update and animation work follows. Because nothing ticks here, tests like the Talk dialogue one have to add "wait 0.02" to get the first character "H" into DialogueText and the "played: Talk x1" report. The disconnected-sign test does the same. That extra wait is a workaround that hides the mismatch.

My fix is to call Engine.Frame(Step) right after the invoke, the same way the "key" case already drives a frame. I prefer this to leaving waits scattered through tests, because it is wrong to make every caller know about a missing frame. The key: true flag is not passed, since this is a pointer click. Both tests can then drop their waits. The tests should confirm that a single "press Talk" is enough to show "H", set isRelax and bring up DisconnectedSign. Other tests that still wait after a press probably get one extra frame now, and their expectations need a look.